A ping target whose address is a bare host name with no scheme, such as "localhost", never resolves. GetIPAddress returns the void address for it. Plain host names should resolve through DNS the same way URI addresses already do, so users can enter targets by name.

GetIPAddress first checks the cached DNS result, then tries the address as a literal IPv4 value. After that it calls ExtractDomain(Address) and returns IPAddressVoid when that yields null. ExtractDomain gives a host only when the address parses as a URI, so a scheme-less name like "localhost" comes back null and no DNS query runs. The doc comment even describes this behaviour. The smallest fix is to fall back to the whole address as the domain when ExtractDomain returns null. I'll use PingCollection.NullIfEmpty so that an empty address still ends at the void address and never reaches the query. Rewriting ExtractDomain to guess a scheme would be broader and could affect its other callers, so I'd rather not.

I also update the summary comment to describe the new lookup order. A test should make a target named "localhost" and assert that GetIPAddress returns 127.0.0.1.